The no-argument event forwarders in the AxPicShowX3XControl1 event sink class are wordier than they need to be. OnClick, OnChange, OnComplete, OnDblClick, OnMouseEnter, OnMouseLeave, OnProgress, OnResize and OnStop each declare a throwaway local EventArgs and then pass it to the matching Raise method on the parent. The local adds noise across nine near-identical methods without adding meaning. I'd like these handlers tidied into a more compact form that is easier to scan. Behaviour must stay exactly the same: each handler still raises its event once on the parent, with a fresh empty EventArgs.

Each of the data-less handlers in this sink class does the same thing. It creates a new System.EventArgs into a local named e, then calls the corresponding parent.RaiseOnOn… method with parent as sender and that local. The local is never read again, so it is pure ceremony, repeated nine times. The comment inside OnClick already explains that a new empty EventArgs is passed each time, which is the only thing worth saying about it.

The simplest cleanup is to build the EventArgs inline as the argument to the Raise call. I considered passing System.EventArgs.Empty instead, since that is the usual idiom and avoids an allocation. But the existing comment states that a new instance is passed each time, and some subscriber could conceivably rely on getting a distinct object per raise. Keeping new System.EventArgs() makes this a pure reshaping with no observable difference. I'm also leaving the sender argument as parent and the method signatures untouched, because these are virtual and may be overridden elsewhere.

The handlers that carry data are out of scope, so I'll leave them alone. That means OnConstrainedResize with its ref ints, OnKeyPress with its ref short, and the others that build dedicated event classes. Only the nine parameterless ones change, and no other file needs to follow. A test, if one exists around this sink, would call each parameterless handler on an instance wired to a parent control. It would check that the matching event fires exactly once, with the parent as sender and a non-null EventArgs. Since the change is behaviour-neutral, existing tests should keep passing as they are.